The tweener-gathering setup in FloatingGetRing uses local arrays named tweensN and tweens1, and the name tweens1 is reused in two separate loops. These names say nothing about where the tweeners come from, which makes the method harder to read. Rename them so each name tells whether it holds the root's, a digit's, or a sprite's tweeners, without changing behaviour. This is part of a wider naming cleanup.

The method fills m_tweeners in three passes. It first calls GetComponents<UITweener>() on m_rootObject. It then does the same for each entry in m_digitObjects and each entry in m_spriteObjects, and appends every component it finds. The only problem is naming. tweensN doesn't say it holds the root's tweeners. tweens1 appears in both the digit loop and the sprite loop, so a reader can't tell the two apart. I'll rename the arrays rootTweens, digitTweens and spriteTweens to match the source of each. The loop indices i and j are short, conventional counters, so I'll leave them as they are. Other files are getting the same kind of cleanup, where loop variables with unclear names such as l_load or a misused max become count or listIndex.

This is a pure rename inside local scope, so order, bounds and the contents of m_tweeners all stay the same. A test that needs no changes should still pass. A quick check would confirm that m_tweeners ends up with the same count and order of components: root first, then digits, then sprites. Nothing outside the method refers to these locals, so no other code needs to change.